The gun code does needless component lookups: it goes through the transform to find the fish's NPCBehaviour, then looks the same component up again before setting its state. This is one spot in a wider tidy-up of redundant calls across scripts. It should read plainly and behave exactly as before.

When the forward raycast hits a collider tagged "Fish", the code gets NPCBehaviour through hit.collider.transform. A collider's transform is on the same GameObject as the collider, so calling GetComponent on the collider directly returns the same component. Later, in the torn-line branch, FishTarget.GetComponent<NPCBehaviour>() runs on a field that already holds that NPCBehaviour, so the lookup just returns the object itself. I'll call SetState(NPCBehaviour.States.Walk) on FishTarget directly. This matches the other cleanups in the same pass, such as dropping the explicit layer-mask casts and the "? true : false" pattern.

Behaviour stays the same. The `if (FishTarget)` check still uses Unity's null check, so a destroyed or never-set target is still skipped. If the fish has no NPCBehaviour, FishTarget is still null, as before. A test should confirm two things: a hit on a Fish-tagged collider assigns its NPCBehaviour, and a torn line sends that fish to the Walk state.